The files under Formularios_Printer carry a large pile of using directives that nothing uses: design, validation, printer-column and cryptography namespaces, and two static imports. This noise hides what each form really depends on and gives the name Printer more than one place it could resolve from. I want each file left importing only what it needs, with Printer meaning the domain type wherever it is used.

In this printer form, the header imports a long run of namespaces that look like leftovers from copy-pasting between forms. These include the Domain.Design family, IfModule, Validacion and its subnamespaces, Editor.Printers, Tools.WMPFunctions and Util.Cryptography. There are also static imports of DataConstant and PrinterColumns. The file probably uses none of them. I plan to keep Aplink.API, Control, Core, Domain, Forms_Messages, Properties, Printer.API, the File alias and the static ctrlPrincipal import. Those remain in the header, so anything they supply still resolves.

The sibling forms need the same cleanup. The files that used a file-level Printer alias get it moved inside the namespace block, and several forms that lacked one gain it there. This makes Printer resolve to Domain.Base_Objects.Printer before any type imported from a using, such as something in Printer.API. I prefer this to fully qualifying every use. Editor.Printers may also expose a Printer-like name, which is probably another reason to drop it. The check that matters is a clean build: no missing type, no ambiguity on Printer, and no extension method or static member that silently vanishes with the static imports.